Size processing on a folder item does not work yet. Asking an item to process itself throws "not implemented", so no folder is ever sized, parent totals never change, and the item's current result stays empty. I want a folder item to measure its own usage through the volume's space processor, counting sub-folders when set to, and pass the change in its size up to its parents. Its result should then give the full usage, the alternative usage when there is one, and where the folder stands among its siblings. Without this the folder-size view has nothing to show.

Right now DoProcessing throws NotImplementedException. The current-result property only returns m_CurrentResult under ObjLock, and nothing ever sets it. The item already has the fields it needs: m_SpaceProcessor, m_ParentItem, m_IncludeChildFolderSizes, m_ThisSpaceUsed and m_ThisAltSpaceUsed, the totals, m_ProcessingThread and m_ThisDoneProcessing. The processor now has SizeFolder, which returns false when it has been made inactive. So the work is to wire these together and to produce a result.

The sizing can take a long time, so I don't want ObjLock held while it runs. Inside the lock I check for disposal, a finished run, another thread already running (m_ProcessingThread non-zero) and a missing processor. In each of those cases I just return m_ThisDoneProcessing. Otherwise I claim the item by storing the managed thread id and the tick count, copy the processor, parent and include-children flag into locals, and leave the lock. Claiming by thread id is the simplest way to stop two workers sizing the same folder at once without blocking either of them. The parent is told through SetChildIsProcessing(true) before the walk and (false) after it, so it probably knows its totals are still settling.

A folder can vanish or deny access between being listed and being sized. I don't want that to leave the item unfinished forever, so an IOException or UnauthorizedAccessException from SizeFolder counts as done with zero usage. Any other exception still propagates. The finally block always clears m_ProcessingThread so the item can be tried again.

I send the parent a delta and not an absolute figure. The parent is adding up its children, and a folder processed a second time must not be counted twice. So under the lock I subtract the old m_ThisSpaceUsed and m_ThisAltSpaceUsed from the new values, store the new ones, and set m_AltSpaceSet when an alternative size came back. I also zero the totals, mark the item done, stamp m_Updated and call ResetResults(false, false, false). Zeroing the totals probably makes FullSpaceUsed rebuild them, which still needs a look. I read m_ParentItem again after the walk, because the item could have been moved while it ran. When the run did not finish, the deltas stay zero and the parent gets a no-op update, which is harmless. When the item was disposed meanwhile, nothing is stored and the deltas also stay zero.

The result depends on the siblings, because its offset is a position between the smallest and largest share in the parent. That means a stored value goes stale as soon as a sibling changes. I build it lazily instead: the current-result property calls MakeResult when m_CurrentResult is null and the item is not disposed. MakeResult asks the parent's GetHighLowPercentSpace for this item's share and the high and low shares. The offset is (share − low) / (high − low) only when high is strictly greater than low. Otherwise it stays double.MinValue, which also covers having no parent, and avoids dividing by zero. The alternative usage is only reported when m_AltSpaceSet is true. I need to check that ResetResults really clears m_CurrentResult, so that the next read rebuilds it.

A test should cover several things. Processing a folder gives its byte usage, and its parent's total rises by exactly that much. Processing again after a file grows adds only the difference. A deleted folder finishes with zero. An inactive processor returns false and leaves the totals alone. The result's offset is 0 for the smallest sibling, 1 for the largest, and double.MinValue when all the siblings are equal.